OGM_Delete still reads the login organisation and config values through the old `get__dc_loginADM` and `clsSettingXML.get__dcXMLValue` accessors. The rest of the project is moving to the renamed `_dc_loginADM` and `_dcXMLValue` forms. This page needs to use the new names too, with unchanged behaviour, so it keeps compiling and matches the other master pages.

Today OGM_Delete calls `get__dc_loginADM("sOrgaID")` in `result_initProc` to feed `CheckProductionSide`. It also calls `clsSettingXML.get__dcXMLValue` in two places. One checks whether `ConfigKeys.IPRestrictions` is non-empty, and if so it also deletes the matching rows from `tblOGMAuthoIP`. The other parses `ConfigKeys.MASTER_PAGEMAX` into `iLimit`. Haiso_List, Haiso_Edit, ADD_Delete, Seikyu_Delete and RRK_Delete are all switching to `_dc_loginADM` and `_dcXMLValue`. If the old names are going away, this page would stop building, so I am updating it to match. The accessors' signatures look identical apart from the name, so only the call sites change. I am not adding a wrapper or alias that keeps the old name alive, because the other pages are dropping it as well.

The arguments stay exactly as they are: the string key "sOrgaID" and the ConfigKeys members. That means the empty-string test on IPRestrictions and the `Integer.Parse` of MASTER_PAGEMAX behave as before, including throwing when the setting is not numeric. I still need to search the project for any other remaining `get__` callers. A test should check three things. The production-side check still redirects correctly. The IP table rows are deleted only when IPRestrictions is set. The delete limit still comes from MASTER_PAGEMAX.